The resource group list misbehaves when groups are reloaded while a background group transfer is still running. The reload should wait for or replace the running transfer, and errors from the transfer should reach the user instead of vanishing. Also, the name button must only be enabled for users who have the right to edit groups.

Right now LoadGroups clears GroupList and starts over, even if bwGroupTransfer is still busy. A BackgroundWorker cannot be started again while IsBusy, so a second reload collides with the running one. Nothing handles RunWorkerCompleted either, so an exception in DoWork is silently lost. I'll have LoadGroups check IsBusy: if the worker is busy, it sets a pending flag, calls CancelAsync and returns. The completed handler then sees the flag, clears it and calls LoadGroups again, so the freshest reload wins. Blocking or waiting on the UI thread would freeze the page, and that is why I'm not doing it. The DoWork body probably needs to check CancellationPending for the cancel to take effect quickly; that still needs a look. When a reload is pending I skip reporting the error, because a cancelled run's outcome no longer matters.

Separately, the else branch enables btnName unconditionally. It should use App.LoggedUser.UserRights.R_RiGroups_EDIT. Tests should cover a reload triggered twice in a row (the list ends up loaded once, with no exception), an error surfacing as an error dialog, and a user without edit rights seeing btnName disabled.